The item-grid combo control used for layer and option pickers no longer exposes selection, display text, caption, highlight, popup width, active state and the selection-changed hookup as assignable members. It now offers them as calls under the same names. This properties dialog, with its DEM, link label and label position combos, still uses the old assignment form and does not build. Update the dialog to the control's current surface. Loading, saving and redraw must behave exactly as before, including when each selection handler becomes active.

In this dialog, the combos cmbDEM, cmbPosition and cmbLinkLabel are driven through assignments: SelectedIndex is read and written as a property, DisplayText is assigned a layer name, and the selection handlers are attached with +=. The designer setup also assigns IsHighlighted, HighlightColor, Caption, PopupWidth and IsActive. The control now exposes each of these as a method under the same name. Reading the selection is a call with no arguments. Setting a value means passing it as an argument. Hooking a handler means passing the delegate to SelectedIndexChanged. Every one of these sites in the dialog has to move to that form.

The conversion has to be mechanical, because the ordering in this file carries meaning. The comments say cmbPosition's handler is attached only after LoadLinkSettings sets the initial position, so loading does not mirror and redraw. cmbDEM's handler is attached only after the initial DisplayText and fallback selection, so loading does not save the DEM layer. I keep each handler registration in exactly the same place and only change how it is written. I do not move any registration into InitializeComponent for consistency, because a handler there would fire while the dialog loads. The one handler that is already wired in the designer block, cmbLinkLabel's, stays there.

The comparisons keep their exact meaning. In cmbPosition_SelectedIndexChanged and the full save, LinkLabelGround is true only when the index equals 1, so -1 or 0 clears it. SaveDemLayer stores cmbDEM.Text only when ground fill is checked and the index is strictly greater than 0, so the placeholder at index 0 is not saved. In the link label save, an index less than or equal to 0 means "NONE" and method_11 runs. When loading link labels, a loop that runs past the item count falls back to index 0. For cmbDEM, a DisplayText that matches nothing leaves the index below 0, and the code then forces index 0. I write each of these as a call followed by the same operator and the same constant.

Not everything on these controls changes. Text, items, Location, Name, Size and TabIndex are still plain members, so I leave them alone. That includes reading cmbDEM.Text in SaveDemLayer and the items.method_* calls used to fill and scan the lists. I will check the control's definition for each member I touch, rather than assume, so that I do not add parentheses to something that is still a property.

The same control is used in other forms, including the delineation dialog with its shared SelectLayer helper, the DEM contour form and the 2D mesh form. Those forms have already had the same treatment, and the project will not build until every call site is updated. This file is my share of that. After it is done, a search for any remaining SelectedIndex assignment, or += on SelectedIndexChanged, against this control type is a cheap way to find stragglers.

A test should check that behaviour has not changed, not just that the dialog builds. If I open the dialog with LinkLabelGround true, position index 1 should be selected and no redraw should happen during load. If I open it with a DEMLayer name that matches no layer, index 0 should be selected and the stored DEMLayer should not be overwritten. Changing the position to 0 should clear LinkLabelGround on both the properties and the profile's profileProperties_2, when that exists. Choosing the first link label item should store "NONE".